When a particle system that simulates in world space sits on a scaled object, its particles do not reach the assigned target. They fly to a point that is off by the object's scale. Particles should arrive exactly at the target's position whatever the emitter's scale, as they already do for local-space emitters.

The method that converts the target into the particle system's space has two steps. For a local simulation space it maps Target.position through transform.worldToLocalMatrix, and for world space it uses Target.position unchanged. After that it multiplies every component by transform.lossyScale, whatever the space. For a world-space emitter the position is already in world coordinates, so this multiply is simply wrong. With a scale of 2 on the emitter, the particles head for twice the target's coordinates.

The smallest fix is to apply the lossyScale multiply only in the local branch, and I will keep that branch's behaviour exactly as it is. Folding the scale into the ternary would also work, but a separate guarded block keeps the local path visibly untouched. Whether the local-space scaling itself is correct needs a separate look. A test should use a world-space emitter on an object scaled by 2 with a single particle, run one frame, and assert that the particle ends up at the target's position within a small tolerance.